The enum that picks the kind of message passed to MainWindow.Messages.O is called OF. That name says nothing about what it means, so calls that show info, question or warning messages are hard to read. Give the message-kind enum a readable name, and update every call site so the project still builds and nothing else changes.

Every save and confirm path in these editors calls MainWindow.Messages.O with a first argument such as OF.Info, OF.Information, OF.Question or OF.Warning. The meaning comes only from the member name, because OF itself tells a reader nothing. I am renaming the type to MessageKind. Adding an alias or a wrapper would leave two names for one concept. Because the members stay as they are, each call site needs only the type name swapped. The surrounding logic stays exactly as it is: the VL.O checks after a question, the eoi and ZN guards, the Storage.FN calls and the CalcSaved resets.

The enum declaration itself has to be renamed. Files outside namespace A that qualify the name as A.OF need the new A.MessageKind, and files inside A use the bare name. The enum has both Info and Information members, and I keep both unchanged. A successful build is the main test. Beyond that, a quick check should show that a save still shows the confirmation and that leaving with unsaved edits still asks the question.